The loop that collects every battle panel before resetup names the two dimensions of the panel grid "unit" and "tile". The grid is indexed by x and y, so those names mislead anyone reading or changing the stagger order. The wording should match the grid.

Right now the method turns on the dark filter and the next background. It then walks system.panels with the outer index over GetLength(0) and the inner over GetLength(1), adds each panel to a list, and passes that list to resetup. The variables are called unit and tile, and the comment says "unit-then-tile order". That reads as if the first dimension were battle units and the second were tiles. The array is really a two-dimensional panel grid, so x and y describe it honestly. This is a rename only: I keep the same nesting, bounds and insertion order, so the stagger sequence resetup produces does not change. I also rename the loop-local variable who to panel, and I update the comment to say x-then-y.

I'm not changing the pre-sized capacity of 24 or the empty second list, and resetup itself stays as it is. The same misleading names probably appear where system.panels is built or indexed elsewhere, so I need to check those spots for consistency. A test should confirm that the list order is still every y for x = 0, then every y for x = 1, and so on.